The pupil grouping window (Form2) has a save button that does not yet save anything. Course choices marked green in the main grid, the groups, and the class, class–course, teacher–course and course-name assignments are lost when the window closes, so each session starts again from scratch. I want that button to store all of this so that Form2_Load and Form10_Load read the same state back, and to report success. Separately, under Mono, a cell whose only change is its style, such as the name marker, stays stale on screen until something else forces a redraw.

Form2_Load fills the lookup tables and resets islemyapildimi to False. The grouping routine sets that flag to True on either path, so the form already tracks unsaved work. Nothing writes the work back, though. The grid marks a chosen course by painting its cell in the legend's green. That color is the only record of a pupil's choices, so saving has to read it from the cells between secimbasi and secimsonu.

I want to compare against the legend rather than a literal color. I read Panel2's and Panel3's BackColor into Renk_Yesil and Renk_Kirmizi at load time. Color equality in .NET probably also compares how a color was named, so a hard-coded Color.Green might never match the panel's value. Taking the value from the legend keeps what the user sees and what the save tests identical.

For storage I follow the pattern the load side implies: empty each table and insert every row again, rather than diffing against what is stored. The atamalar row takes the trimmed values of cells 1 and 2, the green courses joined with "~", and their count. A pupil with no green cell saves "" and 0, which the load side presumably already treats as "no choice". The groups are written from DataGridView2 in the column order the load expects: name, hours, teacher, branch, count, limit, groups. Cell 1 is skipped and the last argument is Nothing. The other four tables have the same column order in the grid as in the table, so one small helper takes a SqliteTableAdapter and a grid and inserts each row's cell values as an array. I still need to check that the adapter's Insert accepts such an array. I also need to check whether any of these grids allows adding rows, because the empty new row would then be saved as well. After a save, islemyapildimi goes back to False and a message box reports success.

The repaint problem is separate but shows up in the same workflow. Mono does not redraw a cell when only its Style changes, so after grouping I invalidate DataGridView1 explicitly. The Excel path in the other part of the class needs the same call.

A test should mark some choices and build groups, then save and reopen the window. It should find the same green cells and groups, and confirm that cells without a choice stay unmarked. A pupil with no choices should round-trip as an empty list, and saving twice should not duplicate any rows. On Mono, the name marker should appear as soon as grouping finishes.